On a RibbonColorPickerItem, changing OfficeColorPalette after construction has no visible effect: the palette colors stay the ones from the initial palette type. Assigning a different palette type should update the colors the picker shows, so designers and code can switch palettes at runtime.

Right now the constructor fills Palette from RibbonColorPalette.GetColorPalette(OfficeColorPalette) once. The OfficeColorPalette setter only stores the value in _r2.officeColorPalette, and the constructor comment even says later changes don't refill Palette. So the property and the displayed colors drift apart. The fix is to have the setter rebuild Palette from the new value. I could instead have Palette derive lazily from the type on each read, but Palette is an assignable property that may hold custom colors. Rebuilding only on an actual change keeps that simple.

I guard with an inequality check. Reassigning the same palette type then won't discard a Palette the user customized. This matters during deserialization or designer reloads where the same value gets set again. A test should check two things. Setting a different type replaces Palette with that type's colors. Setting the same type leaves a custom Palette untouched. The constructor comment needs updating to match.